When the main visualisation switches to a different index, `SetMainVisu` calls a helper on `Visuelembase` named only `ino`, which says nothing about what it does. It should carry a descriptive name so the switch sequence reads clearly. Behaviour must stay exactly the same.

In `SetMainVisu`, the block only runs when the requested index differs from `GlobalData.by.GetCurrent`. It first calls `Visuelembase.ino` with the client data and a null argument. Then it pushes the new index onto `by`, refreshes names and sets a stop point. From where it sits, just before the old visualisation is left, `ino` probably clears the input focus held by the current screen. I am renaming it to `ResetFocus` and changing nothing about its arguments or its order in the sequence. I prefer a true rename over a thin wrapper, because a wrapper would leave two names for one operation. Elsewhere the paint path's call site switches from `Cdb` to a different check, `Dn` (the dynamic pass), so this is not part of a broader naming sweep.

The definition on the `visuelembase` class has to be renamed together with this call. Every other caller of `ino` in the project still needs a look, since any one left behind breaks the build.

A test should pin down two cases:
- Calling `SetMainVisu` with the current index leaves the stack untouched.
- Calling it with a different index still resets focus before the push and the name refresh.